The scoreboard window has two problems. First, the language check misses the Hong Kong simplified-Chinese tag, so those users get English instead of simplified Chinese. Second, the window is sized only once, at startup, so it does not adjust when the screen resolution changes while it is open. It should follow resolution changes, and it should react to text edits in its text box.

The constructor reads the culture through cultureLanguage and splits it on '#'. It sets zh-CN for a list of simplified tags, but one entry in that list is written "zh - Hans - HK", with spaces, so it never matches the real tag zh-Hans-HK. I'll correct that literal and leave the rest of the condition as it is. After that, SetWinZoom(false) sizes the window a single time. If the display resolution or scaling changes later, the window keeps its old size.

To fix the sizing, I'll mirror what the calculator's MainWindow does. I'll create a DispatcherTimer that ticks every second and runs a disTimer_Tick handler, which probably compares the current screen size with the stored one and calls SetWinZoom again when they differ. This class needs a disTimer field and that handler. The tick handler must not reposition the window, because CenterScreen handles placement at startup and the comments say Left and Top stay unset. I'll also subscribe rtb.TextChanged to a new Rtb_TextChanged handler, which still needs to be written.

A test should confirm three things: zh-Hans-HK selects zh-CN, the timer is running after construction, and a simulated resolution change resizes the window.